The progress dialog used for long operations exposes its caption, progress value and info text only through meaningless member names (_f5963_, _f5964_, _f5965_). Call sites that load, save, export, print or distribute circuits are hard to read and easy to get wrong. The dialog's settable values should have descriptive names, and every caller should use them, with no change in behaviour.

Every caller of CancellableProgressDialog sets three values. _f5963_ takes an operation label, such as a file name or a translated menu caption like "~MenuItemDistributeToMultiplePages". _f5965_ takes a "please wait" style text. _f5964_ takes a percentage, which callers always clamp with Math.Min(100, …), both inside progress callbacks and directly in task loops. Nothing in those names says which is which, so a reader has to infer it from the values assigned. I'll rename them to OperationName, ProgressPosition and InfoText on the dialog itself. I won't add wrapper properties, because those would leave the opaque names in place beside the new ones.

This is a rename only. The Math.Min clamps, the ShowDialog result checks and the cancel handling all stay exactly as they are. Every call site has to follow the rename: the distribute-to-pages code here, plus the project load, close, save, export and print paths elsewhere. Any callback that is still missed will fail to compile, which makes it easy to find. A quick check that the dialog still shows its label, info text and progress after the rename is probably enough.